In ExtractAssociatedIcon, the local passed by reference to the native icon extraction call is named `num`, which says nothing about its purpose. Give it a descriptive name so readers can tell it is the icon index the native function uses. Behavior must stay the same.

The method declares an int `num` set to 0, builds a StringBuilder of capacity 260 holding the file path, and passes `num` by ref to SafeNativeMethods.ExtractAssociatedIcon along with a null HandleRef. The variable is the icon index argument of that native call, but the name `num` hides that. I want it to be clear that this is an in/out index the native side may write to, not a throwaway counter. Renaming it to `iconIndex` covers that.

This is a pure rename of a local, so only its declaration and its one use in the native call change. The initial value of 0, the ref passing and the handle check all stay as they are. I could instead pass a literal through a temporary or add a comment. But the ref parameter needs a variable anyway, and a good name documents it better than a comment would. No caller or test is affected. Existing tests of icon extraction should pass without change.